Several local variables in the targeting command code have vague or misleading names: a pitch object and a nearest opponent are both called `go`, and the player's start position is called `part1Start` even though there is no part two. Related code elsewhere has the same problem. Separately, `WithinCancelRadius` compares against a literal 1.0 that only a comment ties to `m_CancelRadius`, so changing the radius would silently leave this check behind. We want clearer, intent-revealing names and a cancel check that follows the configured radius, with targeting behaviour otherwise unchanged.

Right now the pitch lookup in the command's setup stores the object tagged "Pitch" in a local called `go`. It checks that the object exists, has the "Pitch" layer and has a collider, logs an error for each failure, and otherwise assigns its collider to `m_Pitch`. In `OnWhichSideOfOpponent` the player's position is held in `part1Start`. The opponents are sorted by their distance to the segment from that position to `m_TargetPosition`, and the closest one is again called `go`, this time typed as `GridOpponent`. Reusing `go` for two unrelated things makes the code harder to follow. `part1Start` hints at a multi-part path that this method does not have. I'll rename these to `pitch`, `start` and `nearest`. The checks, error messages, sorting and angle computation stay exactly as they are.

The more meaningful fix is in `WithinCancelRadius`. It returns whether the horizontal distance from the target to the player is strictly less than 1.0f. The comment admits this is meant to be `m_CancelRadius`. The duplication is the bug waiting to happen: anyone who tunes `m_CancelRadius` changes whatever else reads it but not this check. I'll compare against `m_CancelRadius` directly and trim the comment down to the height note. I am not adding a new constant, because the field already exists and is the single source of truth. Before relying on it, I still need to confirm that `m_CancelRadius` really holds 1.0 today and is set before `WithinCancelRadius` can be called. If it is serialized and overridden somewhere, the effective threshold will change to that value, which is the intended outcome but worth knowing.

Edge cases to keep in mind: the comparison stays strict, so a player at exactly the radius is not within it, and the y component is still ignored by `FZMath.HorizontalDistance`. In `OnWhichSideOfOpponent`, the `SortedList` keyed by distance still drops a later opponent at an identical distance. With no opponents, `nearest` is null and the method keeps returning +1, as its comment says.

The same naming cleanup is going on in neighbouring classes, such as `Recorder` and `GridAI`, where terse locals like `cha`, `pp`, `pc` and `_passers` get descriptive names. Each of those should be a pure rename, and I'll make sure every use of each renamed local is updated. A test should pin down `WithinCancelRadius`. It should return true just inside `m_CancelRadius`, false at and beyond it, and give the same result regardless of height difference. It should also follow a changed `m_CancelRadius` value. A quick check that `OnWhichSideOfOpponent` still gives the same sign for an opponent left or right of the line would confirm the renames changed nothing.